The two log messages in the flash write routine build their format strings by gluing many small string literals together with +. This makes them hard to read and easy to break when someone edits a placeholder. Each message should be written as one readable format string, and the logged text should stay exactly as it is now.

In the area-write routine, two calls pass a format to SaveLog through String.Format. One fires when len exceeds data.Length. The other fires when CAN_SendBlock fails for a block at the current FlashAddress. Both formats are built from pieces like "len=" + "{0:x2}" + " data=". The compiler folds these constants, so the runtime result is one literal anyway. The split form only makes the text harder to read and to check against its arguments.

I'm merging each one into a single literal with the same placeholders and specifiers. That gives "len > data.Length len={0:x2} data={1:x2}" and "P2_CCM_WriteArea() Fail @ADR {0:x2}:{1:x2}:{2:x2}:{3:x2}". String interpolation would also work, but it changes the style more than this cleanup needs. Keeping String.Format stays consistent with the surrounding calls. The output should be identical character for character, so any check on it only needs to compare the old and new logged strings. No other logic changes.